The test helper that answers modal dialogs does not handle a dialog nobody planned for. Once the list of scripted answers runs out, any further modal window is skipped. It stays open, blocks the action under test, and the test hangs or fails somewhere unrelated. New imaging tests also need to press a named button on a dialog and to pick a file in an Open or Save file dialog. An unplanned dialog should be closed, and the test should then fail with a clear message.

Right now the timer tick walks Application.OpenForms. It skips any form that is not modal, not visible, already seen, or arrives when the queue is empty. Because of that last condition, a dialog that shows up after the scripted answers are used up is never touched. Its ShowDialog never returns, so action() never finishes. After the action, the only check is whether queue.Count is above zero, so extra windows are never reported. I will stop skipping on an empty queue. Each new modal form is marked as seen first. If no answer is left, I count it in an unexpected counter, set its DialogResult to Cancel so the modal loop ends, and break out of the enumeration, since closing a form can change OpenForms while it is being walked. The final check then throws if answers were left over or if unexpected dialogs appeared, and the message gives both numbers.

Cancel is the least harmful reply for a dialog nobody expected. The test still fails, so the surprise is not hidden. Throwing from inside the tick is not an option, because the exception would not reach the caller.

For the new imaging tests I also want two more answer builders. Click finds a button by name through the existing Find helper and calls PerformClick. ChooseFile handles file dialogs, whose child controls I cannot reach by name. It walks every control recursively, sets the text of each visible ComboBox with the DropDown style to the path, then clicks the first button whose text, with the "&" removed, is "Save" or "Open". A test should show that one extra modal dialog is cancelled and reported instead of hanging the run, and that leftover answers are still reported.